The pairing introduction activity shares one static fragment across every instance. When the activity is recreated, for example after a rotation or a relaunch, a new instance gets the same fragment object it used before. Each activity instance should own a fresh fragment so that its lifecycle stays isolated.

Right now `PairingIntroductionActivity` keeps a `private static readonly PairingIntroductionFragment Fragment` and passes it to `SingleFragmentActivityBase` in the constructor. Every instance of the activity therefore receives the same fragment object. Android fragments belong to one host and one lifecycle, so handing a fragment that was already attached to a second activity is probably the cause of odd state or attach failures when the activity is recreated. The doc comment relies on the fact that OnStop reaches the fragment the activity was built with, and I want to keep that property, scoped per instance.

Field initializers cannot feed a base constructor argument, so I chain the public constructor to a private one that takes the fragment. That constructor passes the fragment to `base(fragment, true)` and stores it in an instance readonly `Fragment`. I also reword the comment. OnStop and other members that use `Fragment` keep working through the same name. A test should check that two activity instances hold different fragment objects, and that each one's `Fragment` is the one given to the base.